Several places in the program offer to open the program settings for one topic: cloud settings, database settings, record settings, and the "go to database connection settings" action on the home. Each of them just selects the home and shows the program settings tab. None of them opens the page the user asked for, so the user has to find that page by hand. Each entry point should open the settings directly at its own page: database for the database actions, cloud for cloud, data folders for records. The settings tab should stay hidden until one of these actions asks for it.

Today ShowProgramSettings on the home root view model takes no arguments. It sets IsSelected and calls ShowTab(DesktopItemTypeEnum.ProgramSettings). GoToDatabaseConnSett and the three ShowProgramSettings* wrappers in the main view model all call it the same way, so whatever page the settings view last had stays in front. The constructor here adds only the home and licence tabs. I need to check where the ProgramSettings tab item is created today and remove it from that place, because I am about to create it here.

The settings view model, ProgramSettingsMainVM, is getting a Page enum (General, DataFolders, Database, Cloud, PropertiesByDevice) and an int SelectedPage that MainView binds to. Given that, the simplest route is to make the caller name the page. ShowProgramSettings takes a ProgramSettingsMainVM.Page and writes its int value into ProgramSettingsContainer.ProgramSettingsVM.SelectedPage before it selects the home and shows the tab. I could add one method per page, but a single parameter keeps one entry point and lets the enum stay the single list of pages. The cast to int depends on the enum order matching the order in which MainView shows its pages. The enum's comment states that, so anyone who reorders the pages has to keep the two in step.

The tab itself I add in the constructor, after licence. It hosts a MainView whose DataContext is the shared ProgramSettingsContainer.ProgramSettingsVM. Its header is StrLocal.FixMainTabHeaderProgramOptions and it starts with Visible set to Visibility.Collapsed, so it stays hidden until ShowTab reveals it. Because the DataContext is the shared instance, setting SelectedPage on it reaches the live view. Every caller must now pass a page. In the main view model, ShowProgramSettingsCC gets Cloud, ShowProgramSettingsDatabase gets Database and ShowProgramSettingsRecord gets DataFolders. GoToDatabaseConnSett gets Database.

A test should check that each entry point leaves ProgramSettingsVM.SelectedPage at the expected index and the ProgramSettings tab visible and selected. It should also check that the tab is collapsed before any call, and that a second call with a different page switches the page even while the tab is already open.